The private helper in the document viewer's literal-string parsing that handles backslash escapes is named like a yes/no predicate, yet it returns the escaped character, or '\0' for none. Give it a name that says what it returns, so callers read it correctly.

Inside the literal-reading loop, after a backslash, the code peeks at the next token and calls isEscapable on it. Despite the name, the method returns a char. Its doc comment says it returns the character the backslash escapes, or '\0' when the token is not escapable. The caller stores the result in a variable named escapable and appends it to the literal when it is not '\0'. A name starting with "is" suggests a bool. That makes the call site read as though a flag is being turned into a char, which is misleading to anyone maintaining the escape handling.

I'll rename the method to escapedChar and update the one call site. Behaviour stays the same: the switch on token.Type, the '\0' sentinel and the handling of a null next token are untouched. The existing doc comment already describes the return value, so it needs no change. No other file refers to this private method, so no further edits are needed. Existing parsing tests for escapes in literals should pass unchanged, and they are enough to confirm nothing moved.